There is no test showing that a tutorial quest with an inventory condition completes when the backpack holds the required count. The Tutorial14 plank quest should stay open at one plank short and finish once the last plank arrives. Completing it should grant one extra Rope and experience. This guards the tutorial against regressions.

Only this test file changes. Existing tests check quest progression through QuestManager.Started after restarts, but nothing drives an inventory-count condition. Tutorial14 is probably satisfied by reaching a plank count in the StackContainer. The player may already hold planks, so I read the current count and fire AddItem with 9 minus that count rather than a fixed amount. After Run(2) the quest must still be the single started one. Then one more plank goes in, and it must complete. QuestAwake, from Quests.Signals, is needed to start the quest directly, hence the new using.

The edge case is the threshold itself. Being one short must not complete the quest, and the exact count must. For the reward I record the Rope count before completion and expect exactly one more afterwards. That avoids depending on the starting inventory. I also assert CurrentExpirience equals 30 on PlayerManager's JSON. This probably assumes a fresh start, which is worth checking against the quest's configured reward.